The Platforms and Language enums have been renamed to upper-case members such as ARM, AVR8, AVR32, NONE, CPP and ASSEMBLY, so callers that still use the old names no longer compile. Update every caller to the new names and keep behaviour the same.

In this project-management code, GetDefaultDeviceType combines Platforms.Arm, Avr8 and Avr32. The project-extension choice compares strLanguage against Language.Cpp.ToString() to pick "cppproj". Those members are now ARM, AVR8, AVR32 and CPP, so both sites need the new names. Other callers spell the old values differently (Platform_Standalone, m8Bit, ARM32, Unknown, none, Assembler), so this is more than a change of case. The assembler project returns AVR8 as its default device type, and the ARM C++ toolchain reports ARM.

The edge case that matters is the string comparison. ToString() now gives "CPP" rather than "Cpp". If the Language property in existing project files holds the old text, "cppproj" may stop being picked. The C branch next to it should probably get the same look. I still need to check how stored Language values are written and read, and whether older project files need mapping. A test should cover two things: GetDefaultDeviceType returns the ARM|AVR8|AVR32 mask, and a C++ project resolves to "cppproj" under the stored language value.